In DataSyncService's startup initialization, the result of the sign-in check sits in a variable named `signInDetailsMobile`. The name suggests it holds sign-in details for mobile, but it only holds whether the user is signed in. Rename it so the startup logic reads honestly.

StartUpInitializationTasks awaits `_authService.IsSignedInAsync()` and stores the result in `signInDetailsMobile`. It is tested as a boolean, so it is probably a plain bool. If it is false, the method returns null. Otherwise it calls `_httpClientHelper.GetAsync<TimestampAndVersion>` on "api/versionandtimestamps" and returns the result. The name implies a details object and a mobile-specific meaning, but the value is just the sign-in state, and that misleads readers. I'll rename it to `isSignedIn` to match the method it comes from. The variable is local, so only its declaration and its two uses in this method change.

There is also a ternary that re-checks the flag after the early return. That check is now redundant. I'm tempted to simplify it, but I'll keep this a pure rename with no change in behaviour. The redundant check can be cleaned up separately. Nothing outside the method refers to the local, so no other code needs to change. Existing tests should still pass: null when signed out, and the fetched timestamps when signed in.